The property accessors for patient names, IDs and flags wrap every call to GetPropertyString and GetPropertyBool in redundant (string) and (bool) casts. This clutters otherwise simple getters and hides the helpers' real return types. Clean this up here and in the matching helper code elsewhere, without changing behaviour.

Each getter here (FirstName, LastName, Nickname, PatientID, IsPatientIDUnique) casts the result of GetPropertyString or GetPropertyBool to the type the property already returns. Judging by how the calls are used, those helpers probably already return string and bool, so the casts are no-ops that only add noise. The same pattern shows up in another file, in the loop that trims a property value to a maximum length using val.Length and Substring, so I will tidy that call too. I will confirm the helpers' actual signatures before dropping anything, because removing a cast that does real work would either fail to compile or change behaviour.

Nullability is the edge case to watch. Nickname has no default and may be null, as its comment says, and a cast of a null string to string leaves it null anyway, so nothing changes. The defaults of "" and false stay as they are. The setters are untouched. A test should check that Nickname still returns null when unset and the other names still return "".